Several weapon and drone scripts use placeholder local and parameter names such as `component`, `obj` and `temp`. These make the code hard to read. Rename them to say what they hold, for example the rocket, the bullet instance, the wave number or the win flag. Behaviour must stay exactly the same.

In the explosion radius stat bar, the `Rocket` fetched from `bulletPrefab` sits in a local called `component`. The code returns its `ExplosionRadius` scaled by one plus the `ExplosionRadius` buff sum, or 0 when no `Rocket` is present. The logic is fine, but the name tells the reader nothing. Renaming it to `rocket` matches the comment above it and makes the scaling expression read naturally. The null check, the formula and the fallback of 0 stay identical. This is a pure readability pass, so I am not restructuring anything, for example into `TryGetComponent`, even though `HealDrone` uses that form.

The same cleanup applies in `HealDrone`. The handler parameters become `won` and `waveNumber`, which is probably what those event callbacks pass, though I should confirm against the event declarations. `obj` becomes `bulletInstance` and `temp` becomes `healingBullet`. Other scripts likely need the same treatment. No test is needed beyond confirming that everything compiles and the stat bar values are unchanged.